The administrator list item in the manager screen uses vague local names. The skill description string is held in a variable called `tempValue`. The manager that gets displaced when a new one is assigned is held in `tempAdmin`. Neither name says what the value is, so a reader has to trace each use to learn that one is the finished description text and the other is the previously working manager. I want these locals renamed so the code explains itself. Behaviour must not change in any way, because this is a readability cleanup alongside similar renames elsewhere.

This class has two routines with poorly named locals. The first builds the skill label. It starts a string at empty, and for `SkillType.LevelUpCost` it multiplies `GetSkillValue()` by 100 and substitutes it for "###" in `SkillDes`. Every other skill type takes a value from a switch and makes the same substitution. The result goes into `lblSkillValue.text`. The variable holding that text is called `tempValue`. That name is misleading, because right beside it is a float actually called `value` that holds the numeric skill value. A reader could easily think `tempValue` is some intermediate number when it is really the finished description.

The second routine is the assign/unassign handler. It flips `data.IsWork` first. Then, for the ElevatorWorker, the miner (looked up through `GetMinerByLayer(layer)`) and the WarehouseWorker cases, it reads the actor's current `NowWorkAdmin`, marks that admin idle if there is one, and sets `data` in its place. The local that holds the displaced admin is called `tempAdmin`. Its real role is "the admin that was working before this one", which is exactly what the existing comment about one manager per actor describes.

I am renaming `tempValue` to `skillDes` and `tempAdmin` to `oldAdmin`. `skillDes` matches the `SkillDes` field it is derived from. `oldAdmin` states the replacement relationship directly. I considered a larger refactor, such as pulling the repeated get-then-idle-then-assign sequence in each case into a generic helper. That would change structure and widen the review for what is meant to be a naming pass, so I am leaving it as is. Sibling files get the same kind of treatment: an unclear `index_1` becomes `rowIndex`, and a finger object misnamed `guideCircle` becomes `guideFinger`. Staying with plain renames keeps this consistent with them.

The edge cases all concern keeping semantics identical. `oldAdmin` is declared once before the switch and reused across cases, just as before. Its null check must stay in every branch, because an actor may have no admin working yet. The "###" replacement and the ×100 percentage conversion for LevelUpCost must not move. The label must still receive the string from whichever branch ran. `lblWorkState` must still read "Unassign" or "Assign" based on `IsWork`. Renaming locals cannot collide with anything here: `skillDes` differs in case from the `SkillDes` member and is a local, and `oldAdmin` is not used elsewhere in these methods.

Nothing outside this class references these locals, so no other code needs touching. I should still rebuild the project to confirm that every occurrence was renamed and no stray `tempValue` or `tempAdmin` remains, particularly in the parts of the switch I am not editing.

No behaviour changes, so a test would only confirm that nothing moved. It should check that a LevelUpCost skill with value 0.25 shows 25 in place of "###". It should check that assigning a manager to an elevator, a mine layer or a warehouse that already has one sets the previous manager's `IsWork` to false and installs the new one as `NowWorkAdmin`. It should also check that assigning to an actor with no current manager completes without error.